The WebImageButton's designer, like the other WebDataInput controls' designer and editor references, is named by a hard-coded assembly-qualified string that pins version 7.1.20071.1055 and a public key token. Every version bump means editing these strings by hand, and any that get missed break the design-time experience. We want these references to track the build version from one place.

Right now the Designer attribute on WebImageButton names Infragistics.WebUI.WebDataInput.Design.WebImageButtonDesigner with the full string "Infragistics.WebUI.WebDataInput.v7.1.Design, Version=7.1.20071.1055, Culture=neutral, PublicKeyToken=…". WebTextEdit does the same for its designer. Its About and StyleSetName editors and the ClientSideEventEditor constant repeat the Infragistics.WebUI.Design.v7.1 identity. These are strings and not typeof references on purpose, so the design assemblies stay design-time only. Each one is a copy of the version, and a copy that is forgotten fails without any error.

I'll keep the strings, because switching to typeof would pull in the design assembly at run time. I'll build them from const members of a shared AssemblyRef class instead: ImageButtonDesigner for this control, Designer for WebTextEdit, Design for the shared editors, plus the resource base name in SR. Those members must be compile-time constants, or the attribute arguments won't compile. A check worth writing is that each designer or editor type name resolves to a real loadable type at design time.